The three cloisonné (景泰蓝) stage panels each carry an identical copy of the same boilerplate: the task reference, open-state tracking, and a game-over handler that does nothing once the task has timed out. Only each stage's completion outcome should be its own. Copies drift apart, and any fix has to be made three times.

Today TC_Game2_JTLDL_BJ, like the body (制胎) and filigree (掐丝) panels, derives directly from BaseGamePanel. Each one declares aT_IssueTask_JTL_BJ and isInOpen, overrides OpenGameWindow and CloseWindow to flip isInOpen, and has a Z_GameOver that returns when taskIsFail is set. The only real difference is what happens after that check. The first two set tcOver[step], close the panel, and call ReShow(step). The dot-blue (点蓝) panel opens the success popup from LevelCommonEffectMgr and closes the panel inside its callback.

I'm pulling the shared part into an abstract base, JtlStagePanel. Z_GameOver stays public there, probably because inspector or UnityEvent bindings still call it by that name, and it calls an abstract StageOver. A protected StepOver(step) helper covers the two identical step panels. This panel overrides StageOver and keeps its popup body unchanged.

The serialized field names stay the same, so scene references should survive. That still needs checking in the inspector. A test should confirm that Z_GameOver does nothing when taskIsFail is set, and that isInOpen still toggles on open and close.